The interface in ValnoRo.Database.Interfaces still points at the old `Common.` namespace prefix for `HierarchyMode` in `AskHierarchyDialog`. It also carries a `using` for `ValnoRo.DataAccessLayer` that is no longer wanted. Both should resolve against the current ValnoRo namespaces so the interface compiles cleanly after the namespace consolidation.

Today `AskHierarchyDialog` declares its `mode` parameter as `Common.Database.Classes.HierarchyMode`. That is a leftover qualified name from before the move to `ValnoRo.*` namespaces, and it will not resolve once the `Common` root is gone. The same cleanup is happening across the codebase. Elsewhere `Common.GardatraMain` becomes `ValnoRo.GardatraMain` and `Common.MailProcesses...MailProcess` becomes `ValnoRo.MailProcesses...`, and stale usings are being dropped. The file also imports `ValnoRo.DataAccessLayer`, which is probably unused here and should be dropped.

I keep the fully qualified form `ValnoRo.Database.Classes.HierarchyMode` rather than adding a using. A bare name could become ambiguous with other `HierarchyMode` types; other files here use a `SortingInfo` alias for the same reason. The parameter's type and meaning stay the same, and only its namespace path changes. Implementers of this interface still need a look, because their signatures must name the same type. The test that matters is that the solution builds and that implementations still satisfy the interface.